After a wheel report with fewer buttons pressed, a later report with more buttons pressed loses some of them: for example, after a report with no buttons held, pressing buttons 1 and 3 together does not decode both. Every report should decode all pressed buttons, whatever came before it.

Button decoding hands usageLength by ref to HidP_GetUsages, which overwrites it with the number of usages found in that report. Nothing sets it back before the next parse. So after one report with few buttons, the next call passes a smaller capacity, and the extra pressed buttons are dropped or the call fails with a too-small buffer. I'll reset usageLength to the full button range, UsageMax - UsageMin + 1 from ButtonCaps.Range, right before each call. That restores the capacity the buffer was meant for, which is better than sizing to whatever the last report happened to hold. The same stale-length problem is worth checking anywhere else a length is passed by ref to a HidP call.

While here, HidD_GetInputReport is given inputReportBuffer.Length + 1 as the buffer size, which claims one byte more than the buffer actually has. It should be passed the real length.

A test should read an all-released report and then one with buttons 1 and 3 (0x5). It should check that both buttons decode in the second report.